Several local variables in the game engine have names that hide what they hold, which makes the board setup, cube move bookkeeping and hint search harder to read and review. A background tile is called `gameCube` although it is not a game cube. A cube's previous grid position is held in `oldCui`/`oldCuj`. The saved cell value in the hint search is just `temp`. These locals should have names that say what they are, in step with similar clean-ups in the cube, options panel and message window scripts. Gameplay, hints and visuals must behave exactly as they do now.

In the board setup loop, each cell gets an object made from `cubeBackgroundPrefab`. It is stored in `_backgroundBlock[r,c]`, parented to `_backgroundPanel`, scaled to the tile size and placed at `(c * tileWidth, r * tileHeight, 1)`. Its `UISprite` is then fetched so the wall and chain sprite names can be set. The local is called `gameCube`, and a `cubeTest` for the real cube is set up just before it in the same block, so a reader can easily think the background tile is the playable cube. I want to call it `background`, which fits the prefab, the array and the panel it goes into.

Further down, the code takes a `GameCube` from `_cubeData[xCo, yCo]` and reads `GetPrevX()` and `GetPrevY()` into `oldCui` and `oldCuj`. If both are non-negative and that slot is occupied, it looks at the cube sitting there. If that cube's own previous coordinates do not match the slot, the slot is cleared. The names `oldCui`/`oldCuj` say nothing, and the comparison against `GetPrevX()`/`GetPrevY()` only reads clearly when the locals are named `prevX` and `prevY`. The logic does not change: same bounds checks, same null check, same reassignment of `oldCube`, same clearing of `_cubeData`.

The hint search is where a vague name hurts most. For each cell it saves `_data[xCo,yCo]`. It then tries each neighbour in turn: down when `xCo >= 1`, up when `xCo < row-1`, left when `yCo >= 1`, right when `yCo < colum-1`. For each one it copies the neighbour's value into the cell, checks the neighbour for walls and chains, calls `CheckIfCanWitchSingle` with the saved value, and restores the cell before storing a hint or moving to the next direction. That saved value is the cube type being swapped out, so `cubeType` states its role at every restore and every `CheckIfCanWitchSingle` call. The four blocks are nearly the same, and a loop over direction offsets would be tempting. I am leaving that alone. Folding them together would change which hint direction is found first in any case where I slip on ordering. The checks for an empty neighbour also appear only for the down, left and right directions, not for up. Restructuring would push me to either keep or change that asymmetry, and that is a behaviour question, not a naming one.

The risk in a rename is name collision. Before using `background`, `prevX`, `prevY` and `cubeType`, I need to check that no other local, parameter or field with those names is already in scope in these methods. In C# a clash with another local in an enclosing scope will not compile, but a field of the same name would be silently shadowed. `cubeType` in particular might already be used in the class, so I must confirm nothing nearby reads a field expecting that name. Every occurrence must change together. Missing one `temp` among the many restores would either fail to compile or, if some other `temp` is in scope, restore the wrong value.

The same clean-up runs through other scripts. In `GameCube`, `showEffect` becomes `chainRemoved`, matching the comment that a true result from `InvokeDestroyEffect(false)` means a chain layer came off and the cube survives. In `SetCubeType`, the child object becomes `background` and its sprite becomes `backgroundSprite`. `OptionsPanel` renames `co` to `checkbox`. `MessageWindow` renames the underscore-prefixed local `_title`, which looks like a field, to `titleLabel`. Nothing public is renamed, so callers need no updates.

Tests should pin down that behaviour is identical. For a fixed stage layout, the hint search should return the same cell and direction as before. `_data` should be unchanged after the search whether or not a hint is found. Background tiles should get the same sprite names and positions. The cleanup of stale `_cubeData` slots should null the same entries.